When `EjecutarSQL` or `AS_ApplyUpdates` times out, the client reconnects and sends the same statement or delta again. The server may have already received and applied the first request, so a slow answer can run a DELETE twice or apply updates twice. Both calls should fail on a timeout and report it to the caller as a COMException carrying the timeout text. Reconnecting also leaves the previous channel open, and a login that cannot reach the server is not reported as a failure. Both problems should be fixed so a reconnect is clean and its failure is visible.

Today the `TimeoutException` handlers in `AS_ApplyUpdates` and `EjecutarSQL` call `InicializaServer` and then repeat the same call on the new channel. For `EjecutarSQL` they cast `pDataIN` again, and for `AS_ApplyUpdates` they send the same `Delta`. A timeout on the client only means the answer did not arrive in time, not that the request was dropped. The server can still be working through it. Replaying a write is therefore wrong. These two calls should stop retrying and throw a `COMException` built from the exception's type name and `this.Message`, which probably holds the timeout text the callers expect. `EjecutarSQL` already joins the two with a double space elsewhere, so I keep that. The generic `Exception` handler in `EjecutarSQL` still has its own retry path. I leave it alone and only fix the doc comment that says there are two.

I considered keeping the retry but reading data back first to see whether the write landed. No such check exists for an arbitrary statement or provider delta, so failing loudly is the only honest choice. That also drops the `objArray3`, `objArray4` and `num3` locals, which only the retry used.

`InicializaServer` is still used by the other retry paths, so it needs two fixes. First, `Set_Appserver` overwrites `this.com` without releasing the old proxy. A channel that has faulted or timed out is best aborted, not closed, so I abort the existing one through `IClientChannel` when `com` is not null. Second, the login check only treats a result of 1 as failure. As I understand it, `ProgramLogin` hands back a boxed 0 in `g_data_out` when the server cannot be reached, and the caller then retries on a dead session. I want to treat `g_data_out` being an `int` as failure too. I should confirm in `ProgramLogin` that a successful login never puts a bare int there.

The test needs a server that accepts the request but holds the answer past the deadline. I can get that by stopping the server process with a signal and resuming it later. On the client side I shorten `OperationTimeout` on the private `com` channel. Both calls should throw a `COMException` whose message contains "El tiempo de inactividad ha sido superado", and neither should come back with a retried result. Afterwards the server should be restarted, because it may be left stuck on the sessions that timed out.